CameraScannerView reports IsOperational from the barcode detector no matter which scan mode is set. In text-only or barcode-and-text mode it can therefore say it is ready when the detector that mode needs is not. The flag should reflect the detectors the current mode actually uses.

Today SetScanMode stores the mode in _mode and then always copies _barcodeDetector.IsOperational into IsOperational. The view also holds _textDetector and _barcodeAndTextDetector, but neither affects that flag. A caller that switches to TextOnly or BarcodeAndText gets an answer about a detector that mode may not even use. I will pick the detector by mode: TextOnly reads _textDetector, BarcodeAndText reads _barcodeAndTextDetector, and everything else falls back to _barcodeDetector. A switch with a default arm keeps BarcodeOnly, None and any other mode on the barcode detector's readiness, which is what they report now. This is more direct than trying to combine flags, and it matches how the view already keeps one detector per mode.

For the test, I will create one view on the main looper and loop through BarcodeOnly, TextOnly and BarcodeAndText, reading IsOperational after each SetScanMode. The Context used in the tests probably leaves only the barcode detector operational, so I expect true, false, false. Calling on the same view also shows the flag is recomputed on every mode change, not fixed the first time.